The stub's task schedule for a date range does not match what the real data access gives. It projects every run from the enabled triggers over the whole range, past included, and stamps each run with the task's current status. So the past shows runs that may never have happened, and real failures never appear. It also keeps producing runs after a trigger has expired. The stub should show the task history's runs, with their outcomes, for the past, and trigger runs only from now on, none after expiry. Without this, calendar and test behaviour cannot be trusted.

Today GetTaskSchedulesByRange walks every enabled task's enabled triggers that have a start time. It asks RunTimes for each run between start and end, orders the runs, and gives each one the task's own status. Nothing in it reads StubDataSource.Instance.TaskHistories, so a window reaching into the past is filled with runs inferred from the triggers. Those runs carry a status that describes the task as it is now, not the outcome of that run. RunTimes also ignores taskExpireDateTime. A trigger that has expired keeps yielding runs up to the end of the range. The real path differs on both counts. As I understand TaskDAO, past runs come from p_GetPastTaskSchedules and the trigger's end boundary comes from the expiry through SetEndBoundary. The stub should follow that.

I am splitting the range at DateTime.Now, taken once so both halves agree. Before now, the runs are the history rows with DateTime between start and end and strictly before now, joined to their task for name, server and instance. The status is mapped from TaskLevel: "Error" becomes Faulted, "Information" and "Warning" become RanToCompletion, and anything else becomes Ready. This mirrors how the real reader probably interprets the level. From now on, the runs are the trigger runs, with RunTimes called from the later of start and now, still keeping the task's status. The history half deliberately does not filter on task or trigger being enabled, since a run that happened still happened. The ordering has to move from inside the trigger query to the concatenated sequence, so both halves interleave by StartTime. FilterRuns still applies to the whole list. Limit and slot stay unused.

I could have kept the trigger projection for the past and only fixed the status. But that would still invent runs, and it would not match what the history records. Using the history is the only way failures show up.

For expiry I clamp end inside RunTimes after the trigger type is resolved. A null expiry is not greater than DateTime.MinValue, so it is left alone, and a MinValue expiry counts as none as well. Only an expiry earlier than end tightens it. Because the loop runs while run is at or before end, a run falling exactly on the expiry still counts. The boundary at now is also worth stating. A history row at exactly now is excluded, while a trigger run at exactly now is included because RunTimes keeps runs at or after its start. So the two halves cannot both produce the same instant.

A test should use a daily trigger that started a little over three days ago and expires a little under two days from now, plus one "Error" history row about a day back. Over a range well beyond both, the result should be exactly the history run followed by the one trigger run tomorrow. Today's trigger run, just before now, must be gone, and the run two days out, which falls after expiry, must be gone too. The first run's status should be Faulted. The test must remove the history row afterwards, because the data source is shared.